Pasting on a page that is turned 90 degrees does not put things where users expect. After taking an area snapshot, Edit > Paste with the pointer still on the corner that closed the area should drop the image exactly where it was taken. Paste In Place on a turned page should also keep copied markups in their original spot.

The snapshot job test already checks that an area picked by clicking its corners produces an IBBImage about 144 by 72 points at 72 dpi. It stops there and never pastes the image back. When the pointer anchors a paste, the placement probably measures from the page's stored corner. It should measure from the corner the user sees at the bottom left. On an unturned page the two are the same corner, so existing tests pass. On a page turned 90 they differ, and the pasted box lands rotated away from the pointer. I need to check the paste and Paste In Place code to confirm this and fix the anchor there, so the fix applies to both paths and not just one menu command.

For the test, I extend the snapshot job. It invokes "Edit > Paste" through Launched.Menu and finds the single AnnotationBBImage on page 0. It checks the rect is at 100,100 with width 144 and height 72, each within 2.5, since each click lands within a point of its corner. In the Markups test CopyThenPasteInPlaceAndPasteIntoAnotherDocument, OpenNew gives unturned pages, so it cannot catch this bug. Instead it writes a PDF with Launched.WritePdf whose first page is 612 by 792 turned 90 and whose second page is unturned. That makes Paste In Place run on a turned page.